When a user is limited to certain companies, the employee/lookup queries in this data access class sometimes build invalid filter text. The company restriction is appended after an "order by StringCode asc, NumericCode asc" clause, is joined to an empty filter with a stray "and", or is glued on with no "and" at all. The queries should work and stay correctly sorted whether or not an ordering clause or earlier conditions are present.

In three places the code builds a Companies fragment, a list of company ids closed with "0)", and tacks it onto FilterExpression. The first place always adds " and " plus Companies. The other two concatenate Companies directly with no connector. Neither looks at what FilterExpression already holds. If it already ends with "order by StringCode asc, NumericCode asc", the company condition lands after the ORDER BY, which is invalid SQL. If FilterExpression is empty, the first form starts with a dangling "and". If it is non-empty, the other two join conditions with no operator. So the result depends on state the code never checks.

I'll use one rule at all three sites. If the filter contains that exact ordering text, I replace it with " and " plus Companies followed by the same order by clause, so the condition sits before the sort. Otherwise, if the filter is non-empty, I append " and " plus Companies. If it is empty, I set FilterExpression to Companies alone. Matching on the literal order-by text is crude, but it is the only sort string these sites need to handle. I'd rather not reparse the filter. One thing to watch: a filter that is just the order by clause would end up starting with " and ", so I still need to check how callers build it. Tests should cover an empty filter, a filter with conditions, and a filter ending in the order by clause, and check that the company filter comes before ORDER BY with exactly one "and".